Dropping items onto this ListBox misbehaves in two ways. A copy drop fails when no clone callback has been supplied. A move drop that skips an item lands the remaining items in the wrong order. Copy drops should work without a callback, inserting the original objects, and multi-item move drops should keep their relative order.

In the copy branch of the drop handling, each dragged object goes into `target` at `insertionIndex++` through `CloneListBoxDataItem(dragObject)`. That delegate is invoked unconditionally, so if nobody has assigned it, the call throws. When it is null I want to insert the dragged object itself. Requiring a cloner up front would also work, but it makes plain copy-in-place drags fail for lists of simple or immutable items, where sharing the instance is fine.

In the move branch, items already in the target are relocated with `RemoveAt(index)` and `Insert(insertionIndex++, dragObject)`. There is an inner condition whose false path currently does nothing, so `insertionIndex` stays put. The next dragged object then lands where this one should have followed, and the group's order gets scrambled. The fix is to advance `insertionIndex` in that else path too.

I still need to check exactly which case that inner condition excludes, probably an item that is already at or near the insertion point. Tests should cover a copy drop with a null cloner and a multi-item move drop that contains a skipped item, checking the final order.